Callers, such as a test project, have no way to create the licence class with the installation's serial number, the folder holding the .LIZ files and the assembly whose product name starts those file names. A public way to build a fully set-up instance from these three values is wanted, so the class can be used and tested on its own.

I need a public constructor on clsCL. It takes the serial number, the start folder and the assembly, and stores them in MySNR, MyStartPfad and MyExAss. Whatever else the instance relies on should also be ready when construction finishes. That means a fresh clsRSA in MyRSA, the project's resource manager in resman, and ULDate starting at Date.MaxValue.Date. Then a caller never meets a half-initialised object. Leaving these to be filled in later through property setters would let Checker and the other members run on Nothing. I still need to check how instances are created elsewhere in the project, and whether an existing entry point should call this constructor instead of setting the fields itself.

The doc comment names the three parameters and what each one is. I will place the constructor right after Checker's summary, so that summary sits above the constructor and Checker is left without one. The other files in this batch probably adjust interop declarations for Mono and add a test project, which is likely where the class gets built directly. A test should create an instance with a known Guid, a temporary folder and an assembly. It should then check that construction succeeds and that the instance can be used without null-reference failures from MyRSA or resman.